Looking up, removing or replacing a parameter in the semicolon-separated source string can act on the wrong entry when the wanted name appears as the tail of another parameter's name, or inside a value. For example, asking for "id" may hit "userid=…". Each operation should affect only the parameter whose name matches exactly.

The lookup method, `Remove` and `Replace` all find their target with a plain `Source.IndexOf` on the name (or on name plus "="). That returns the first substring hit anywhere in the string. So "id=" matches inside "userid=5", and the code then reads, cuts or overwrites the wrong segment. A hit at index 0 is fine, because nothing can come before it. Any later hit is only a real parameter if it follows the ";" separator.

I'll keep the first search. When it returns a position greater than 0, I'll search again for ";" + name and step past the semicolon. If that second search fails, the index becomes -1, and the existing not-found paths run: the lookup returns null, and `Remove` and `Replace` probably leave things unchanged. A real match at 0 always wins, since `IndexOf` returns the earliest hit. I'll apply this same small check in all three places rather than rework the parsing.

Tests should cover:
- a parameter at the start of the string,
- a parameter after one whose name ends with it, such as "userid=1;id=2",
- a name that occurs only as a suffix of another name, which should come back as not found.